In the replacement manager, clicking "Edit member" with a class selected but no member selected crashes the form instead of doing nothing. Editing should quietly do nothing unless both a class and one of its members are selected. Deleting a class should also clear its comment entry only after its member replacements have been dealt with, so the class is cleaned up in a sensible order.

ButtonClassEditMemberClicked only checks that objListView2 has a selected class. It then reads objListView3.SelectedItems[0].Tag and casts it to DorbevoMemberReplacement. If the user has picked a class but no member, that indexer fails with an out-of-range exception, which probably surfaces as an unhandled error in the form. The cleanest fix is to also require objListView3.SelectedItems.Count > 0 in the same guard. That way the method falls through to its existing non-success path and does not throw. I could show a message instead, but the other handlers here just check the selection count and carry on, so I'll match that. A test should call the handler with a class selected and no member selected, and check that it returns without throwing and leaves objClassMemberReplacements unchanged.

In the class-delete handler, the objCommentDictionary entry for ClassBeingDeleted is removed before the objClassMemberReplacements entry is walked and removed. I'm moving the comment removal to after that block, so the class's comment entry is still there while its members are being torn down. It's worth checking whether the loop body or anything it calls reads the class comment; if so, this order matters. A test should delete a class that has both comments and member replacements, and confirm both dictionaries and the list view no longer hold it.